The nesting code that renames and saves photos after a template change still keeps its own copy of the file name on the ID photo object and saves the photo image directly. The ID photo object has changed shape elsewhere. Renaming or saving a photo under a new template name should work against the updated photo object, so the file written and the stored name stay consistent.

When the template changes, the rename-and-save method builds a new file name and calls SaveToFile on ImageContent.PhotoFile. It then copies the new name into PhotoFile.FileName and calls PhotoFile.Photo.Save with the same path. The other method, which only renames, also pushes the new name into PhotoFile.FileName. The ID photo class is being reworked: IdImage.ConvertFrom now reads OutputSize, Preview?.Image and CropFrame. So Photo is probably no longer a plain Image with a Save method, and setting FileName on the photo object from outside probably no longer fits. I still need to check what the updated class offers.

I intend to call a Save method on PhotoFile itself, passing the target path, and to stop setting the file name by hand in both methods. The name should follow from the path handed to Save. This keeps a single route for writing the file, rather than reaching into the image. The path in both calls is still basePath plus a backslash plus the new FileName. A test should confirm that after a template change the saved file exists under the new name and that the map entry uses that name.